The main window's partial class does not compile. Several of its members call types and methods that exist nowhere in the project. The album and smart-album removal routines and the routine that builds a new smart album from a catalog are affected. So are two places that open the smart search bar through a handler that is also broken. I want the project to build again, and nothing a user does today should lose behaviour. Clicking a smart album, or finishing the condition editor, must still open the smart search bar. The broken code should be kept for reference rather than thrown away.

Right now this partial class holds RemoveAlbum, RemoveSmartAlbum and NewAlbumFromSmart. RemoveAlbum gets a UI asset from the database and runs TaskUpdateUI on it. It then finds the folder of the album's first asset through LrdCommonQTFunction2.IsFullScreen, runs a folder search and calls ReflectSearch before removing the album. Last, it rewrites the album order from the sidebar items. RemoveSmartAlbum drives an AsyncOperations entry and waits for the read thread. It then uses Smartsortsetting to prune empty smart catalogs and resets the catalog order. NewAlbumFromSmart calls Button_Click_New, then rebuilds a search from the catalog and pushes the combined results into the smart-search SWMR wrapper. Two further call sites, one inside a Dispatcher.BeginInvoke and one after SmartAlbumTagClickedHook, open the search bar by calling Button_Click_SearchMenu.

The build fails because GetUIAsset, ReflectSearch, LrdCommonQTFunction2 and Smartsortsetting do not exist anywhere in the project. Button_Click_SearchMenu lives in another partial file and has the same problem: SmartSearchField, LrdSearchCriteria and ToggleView are not defined. Those members cannot be fixed by adjusting a call or two. They assume a whole API surface that this codebase does not have.

I could write the missing APIs, stub them, or delete the methods outright. Writing them means inventing database and UI behaviour with no spec. Stubs would compile but would leave dead paths that look real. Deleting them loses the reasoning in their comments. So I will move the members, unchanged, into files the project file does not compile. Each gets a short note saying which names are missing and what does that job in the working code. Dropping an album on the trash already goes through LrdMenuCommand.RemoveAlbumCommand and RemoveSmartAlbumCommand. Opening and closing the search bar is done by SetSmartView. That means the removal methods can leave the build with nothing replacing them in this class.

The two search-bar call sites are the only code here that has to change. Each one should call SetSmartView with the same arguments instead of Button_Click_SearchMenu. One site still runs through Dispatcher.BeginInvoke, so it still reaches the UI thread. The other still runs right after SmartAlbumTagClickedHook. I still need to check that SetSmartView's signature takes an object plus a second argument passed as null. I also need to confirm it handles the case where a smart album is being edited. Button_Click_SearchMenu loaded the saved criteria from LRD_G_SMARTALBUM_EDIT in that case and cleared them otherwise. If SetSmartView does not do this, editing an existing smart album may open an empty bar.

A few edge cases need checking. RemoveAlbum and RemoveSmartAlbum are private, so only this partial class could call them, and I need to search the other MainWindow partial files for any remaining reference. NewAlbumFromSmart is internal, so a caller elsewhere in the assembly would break, and that needs a search too. The old RemoveAlbum also saved the album order from the sidebar after a removal. It is worth checking whether the command path does the same. If it does not, that is a separate issue to track. It is not something to paper over here.

A test should first pin down that the project builds with none of the moved members referenced. Beyond that, clicking a smart album in the sidebar should open the smart search bar. Completing the condition editor should open it on the UI thread once the thumbnail pane has refreshed. For a smart album under edit, the bar should come up showing that album's saved conditions. Dropping an album or a smart album on the trash should still remove it through the menu commands.